Step validation and limit calculation get three things wrong. A kinetic loop whose loop count is too large gets an error message, but validation can still pass. Luminometric sampling times of a minute or more can get the wrong spin step size. The kinetic interval limits for fluorometric filter measurement steps are based on the filter lag-time maximum instead of the general step maximum duration. Users should get consistent validation results and correct limits in the editor.

In the kinetic loop check, when total and interval are positive and loops exceeds 1000, the code adds a Range error for TotalDuration but leaves result unchanged. So the method can report success while the error list holds an Error-severity entry. The fix is to set result to false there, as I expect the other error branches do; I'll confirm that. I don't want to drop the message or change the 1000 threshold.

For the luminometric spin step size, the condition compares step.SamplingTime.Value.Seconds against the default's TotalSeconds. Seconds is only the seconds component of the TimeSpan, so a sampling time of a minute or more can wrap to a small value and wrongly take the branch that returns 20. Using TotalSeconds, which the right-hand side already uses, makes the comparison cover the whole duration. The millisecond equality check combined with !spinUp stays as it is.

In the per-type maximum-duration switch, the fluorometric filter case returns FLUOROMETRIC_FILTER_LAG_TIME_MAX, a lag-time constant, not a duration bound. I'll return GENERAL_STEP_MAXIMUM_DURATION instead. The luminometric normal/filter branches and the default stay unchanged. This value probably feeds GetKineticIntervalLimits, so a test should set KineticCount to 3 and Duration to one minute on a fluorometric step and pin the returned max interval, along with the existing step-size assertion of 20. Other callers of this maximum should be checked for whether they relied on the old lag-time value.